The reader and writer for legacy SBG localization files type the record type codes in by hand: HDRREC, DATDIRREC, DATREC, GRS_RPF, MAP_RPF, MDLREC, LMKREC, M1KREC and G1KREC. The same strings appear in the record check, in the parse dispatch and in the writer's placeholder line. Each record class should be the single owner of its own type code, so a typo or a later rename cannot make the recognizer, the parser and the writer disagree. The file format on disk must stay exactly as it is.

Right now three places repeat record type codes as string literals: two repeat all nine, and the writer repeats one. The recognizer's switch returns true for HDRREC, DATDIRREC, DATREC, GRS_RPF, MAP_RPF, MDLREC, LMKREC, M1KREC and G1KREC. The parse dispatch switches on items[0] and sends each code to the matching record's Parse. The writer emits a bare "M1KREC" line when LocalTransformationUsageRecord.ModelUsageKind is not Used, so the local transformation slot is still in the file. Nothing ties those strings to the record types they stand for. The pairing of GRS_RPF with GlobalCorrectionRecord, or G1KREC with LocalCorrectionRecord, is known only from where the literal happens to sit. The record classes probably write their own code in ToString as well, which makes a fourth copy.

I want each record class (HeaderRecord, DatumTransformationDirectionRecord, DatumTransformationRecord, GlobalCorrectionRecord, MapProjectionRecord, GeoidModelRecord, LocalTransformationUsageRecord, LocalTransformationRecord, LocalCorrectionRecord) to expose its code as a public constant. The switches here would then refer to that constant. It has to be a const and not a static readonly field or a property, because the codes are used as case labels, and C# requires compile-time constants there. A central lookup table or dictionary in this file would also remove the scattered literals. But it would keep the knowledge away from the record types and add a second mapping to keep in sync, so I prefer the constant on each class. Where a record's own ToString writes its code, it should probably use the same constant. That needs a look in each record class.

In the writer, LocalTransformationRecord is both a property and a type name. Reading TypeCode through it resolves to the type's constant, which is what I want, and the written text does not change. Comments should stop naming the literal, so the note about the bare placeholder line becomes generic.

The main risk is a constant whose value differs from the old literal. The codes are not uniform: GRS_RPF and MAP_RPF use underscores and do not end in REC, and DATDIRREC is easy to mistype. Any slip would quietly change how old files are recognized or written. Two constants with the same value would stop the switch from compiling, which at least fails loudly.

Tests should pin down four things. The recognizer accepts each of the nine exact strings and rejects something close, such as a lowercase code. Parsing a file with every record type fills each property on Localization. A localization whose usage kind is not Used writes the placeholder line as exactly M1KREC. Finally, write-then-read round trips should give byte-identical output compared with a known-good sample file.